When a game ends with a score below the saved best, the game can still treat it as a record: it may overwrite the stored high score with a lower value and take a screenshot. A tap may also fail to start a new game. A worse score should leave the record alone and let a tap restart.

In CreateTrapez the record branch runs when the camera's ortho stability drops below 0.01, no picture has been taken yet, and pillar.Count >= highScore. It then stores pillar.Count - 1 as the high score. So when pillar.Count equals highScore, the score is one below the best, yet the branch still saves that lower value and takes the picture. The reset check, pictureTaken || pillar.Count < highScore, is the exact complement of that test. Its edge case on equality lines up with the record test. I'll make the record test strict (pillar.Count > highScore) and widen the reset to pillar.Count <= highScore. Then every finished game either counts as a record or resets on tap, with nothing in between. A tie with the best score still goes through the record branch, and I'm leaving that as it is.

The test seeds highscore to 7, breaks the pile, and runs 200 frames. It checks that the stored high score is still 7 and that no "folders" directory appears. That directory is probably where screenshots go, which I should confirm. Then one tap has to replace every old shape with a single unseated new one, reset the score to "0", and record nbSessions as 1.